Tests for forms reached through another form, such as the order edit dialog opened from the order grid, cannot drive that dialog. It opens modally and blocks the test. The UI test helpers need a way to interact with a modal dialog once it appears, so these flows can be tested end to end.

The Ui test helper can show a form, pump messages until a condition holds, and click or read controls. All of that assumes the test holds the form reference. When a test clicks a grid's edit button, the app opens OrderModifyForm modally. The click does not return until the dialog closes, and the test never gets the instance. That is why the order-edit test builds OrderModifyForm directly instead of going through OrderCheckedForm.

I'll add a generic helper that arms a WinForms Timer before the triggering action. The modal dialog's own message loop fires the timer. On each tick it looks in Application.OpenForms for the first visible form of type T, disposes the timer so it runs once, and hands that form to the callback. If the callback leaves the dialog visible, the helper closes it so the calling click returns instead of hanging. A background thread would be the wrong tool because control access must stay on the UI thread. This needs System.Linq for OfType.

Because of that ordering, assertions made inside the callback may run before the calling code's own checks. The order test therefore captures values and asserts after the click, and checks that the grid now contains "NO1-EDIT".